The user management screens in the CMS need tightening. The date filter on the user list drops records created in the last minute of the end date, after 23:59:00. The registration and edit actions can be opened without a logged-in CMS session. Deleting a user happens through a plain link. When an existing user's password is changed on the edit form, the new value is stored as typed rather than hashed, so that user can no longer log in. Wanted: correct end-of-day filtering, session-only access, deletion only through a submitted form, and changed passwords stored hashed.

The list filter builds the end boundary as the chosen date plus 23 hours and 59 minutes. That bound is inclusive, so anything with a DataCriacao between 23:59:00 and midnight is left out. This happens both when both dates are given and when only dt2 is given. I'll make the bound the start of the next day minus one tick, using AddDays(1).AddTicks(-1), in both branches. That covers the whole day and keeps the existing <= comparison. Switching to a strict < against the next midnight would also work, but it means touching two conditions instead of one value.

The Cadastro GET and POST actions and Excluir currently never look at Security.SessionPersister.Account. Yet the update path already reads Account.UsuarioID for appLog.GerarLog, which would fail with no session. I'll return Redirect("/CMS") at the top of each action when Account is null, the same guard I'm adding to the product, category and e-mail controllers. Excluir will also get [HttpPost] and [ValidateAntiForgeryToken], like the POST Cadastro already has. That means whatever currently calls it, probably a link in the list view, has to become a form that posts the id with the token. Those views still need a look, across all the controllers getting this treatment.

For the password, the else branch of the save saves the bound model directly, so whatever is in PasswordHash lands in the database as is. If the value still equals the stored hash, the password was left untouched and must not be hashed again. Otherwise I'll hash it with Security.CustomPrincipal.CreatePasswordHash using the model's SaltKey. I'm relying on SaltKey round-tripping through the form, and on the insert branch probably already hashing. Both are worth confirming. The check reloads the record through appUsuario.ListarPorId, which costs one extra read on each update of an existing user.

Tests should cover several cases. A user created at 23:59:30 on the end date appears in the list, and one created at midnight the next day does not. Each guarded action redirects to /CMS with no session. A GET to Excluir no longer matches an action. Editing a user with a new password stores its hash and the user can log in. Saving without touching the password leaves the stored hash byte-for-byte unchanged.